In the custom-deadline menu handler of the job editor, the reloaded deadline preset is held in a local called `uct`. The name is cryptic, and nothing near it explains what it stands for. The name is used across four nearly identical branches, for translation jobs, assignments, projects and invoices, so anyone reading or changing the deadline formula has to work out what `uct` means first. I want the local renamed to something that says it is the user's custom deadline. Behaviour must stay exactly as it is: same computed deadlines, same types handled, same early returns.

Right now the handler creates an object space from `app` and reloads a `UserCustomDeadline` by the Guid stored on the menu item. It keeps the result in `uct`. If that object is not null, it checks the view's current object against four types in turn: `TranslationJob`, `TranslationAssignment`, `TranslationProject` and `Invoice`. For the first match it builds a `DateTime` from the object's `Date` (year, month, day), the preset's `TimeValue` hour and minute, and zero seconds. It assigns that value plus `DaysAdded` days to `PropertyValue` and returns. Any other type leaves the value alone. The only problem is readability. `uct` looks like an abbreviation, but its meaning is unclear, and it shows up three times in every branch.

I'm renaming it to `customDeadline`, which matches the type name and the existing comments about the "preset". Every use sits inside this one block, so nothing outside has to change. A local's name has no effect on the compiled behaviour, so the change is purely editorial.

The code tempts a bigger cleanup. The four branches repeat the same formula and differ only in which object's `Date` they read. Pulling them into one helper, or a shared interface exposing `Date`, would be tidier. I'm not doing that here. It would change structure and possibly the business object types, and a rename should stay trivially reviewable. The odd ordering of `using (os)` after the `GetObjectByKey` call is also left as it is, since changing it would alter when the object space is disposed relative to the lookup.

I checked for collisions. The pattern variables are `tj`, `ta`, `tp` and `inv`, and the computed local is `deadline`. None of them clash with `customDeadline`, and `customDeadline` does not shadow anything in the enclosing lambda, as far as the surrounding code shows. It's still worth a quick look at the rest of the method to make sure no outer variable already uses that name.

No new tests are strictly needed. If tests exist, they should pin down the formula for each of the four types. The comment's example is a good one: a `Date` of 10 May, a 17:30 preset and `DaysAdded` of 2 should give 12 May 17:30 with zero seconds. A current object of another type should leave `PropertyValue` unchanged, and so should a preset that is not found. Those cases should pass the same way before and after the rename.